The start window's Teams and Lochspiel-Mannschaften menu entries are enabled whenever a day is selected. That holds even on days with only singles or no hole-play competition, so users can open screens that make no sense for that day. Each entry should be enabled only when the day's settings call for it.

In FStart the menu enabling computes Tag from Serie and TurnAktuellNr > 0. MnuTeams and MnuLochMannschaft both follow Tag directly. Only MnuMannschaft already checks the day's data, through TagDaten().Mannschaft. I want Teams to depend on the participant count per entry, so Teilnehmer > 1 (pairs or teams), and Lochspiel-Mannschaften to depend on the Lochspiel flag. Rather than calling TagDaten() three times, I read it once into a DatumTyp, and only when Tag is true, because without a current day there is nothing to load. When no day is loaded, the default values of the structure (Teilnehmer 0, False flags) then disable all three entries with no extra branching. I should probably check that TagDaten() and DatumTyp really default this way.

The existing start test already asserts that MnuMannschaft is disabled before the day is configured. I add the same assertions for MnuTeams and MnuLochMannschaft at that point.